The GetFrom… lookup methods in the pay-plan classes (compteur, rubrique, risque, mise à jour, thème) each reach a model's index by casting World.PlanPaieModel.XxxModel, World.ComptabiliteModel.XxxModel or World.InfosGlobalesModel.XxxModel to its concrete AlteTra.Model class first. The casts are noisy, repeated in every accessor, and would only fail at runtime if a model's type changed. I want these lookups to use the model properties directly, with the compiler checking that indexes such as SecondaryKey, ByCompteurIndex or IdxMiseAJourPlanPaieIndex exist. Their behaviour must not change.

Each lookup here, such as GetFromSousCompteurs, GetFromVersions, GetFromElementsProfilCompteur and GetFromAssociationsGroupeCompteur, has the same shape. It reads a model from World.PlanPaieModel, downcasts it to the concrete class (CompteurModel, CompteurVersionModel, ElementProfilCompteurModel, AssociationGroupeCompteurModel), takes an index (IdxCompteurPrincipalIndex, SecondaryKey, ByCompteurIndex), and calls GetFirstThat with MainManagerObject, InstanceId and the key. The result is then cast to the interface. The inner downcast exists because the property on the group model probably returns a type that does not expose the index members. The outer cast is there because GetFirstThat returns something more general than ICompteur and the other interfaces.

The inner cast is the weak point. It costs only a runtime type check when it succeeds, but it hides any type mismatch until runtime and clutters every accessor. The clean fix is for the group-model properties to return the concrete model types, so the index is reachable directly. I keep the outer interface cast, because GetFirstThat's return type stays as it is. The other option the code suggests is adding index members to whatever base type the properties expose now. That would spread per-model index names into a shared abstraction, so I would rather tighten the property types. The group-model classes are generated or hand-written elsewhere, and they need a look to confirm what they currently return.

The same pattern occurs in the rubrique, mise-à-jour, risque and thème classes. It also reaches into World.ComptabiliteModel.AssociationEcritureRubModel and World.InfosGlobalesModel.AssociationStatutRubriqueModel, so those group models need the same treatment or those call sites will not compile. After the property types change, I should search for any remaining casts of World.*Model properties to concrete model classes and simplify them too. Callers elsewhere that assign these properties to the older, looser type should still compile, since a concrete model class is presumably assignable to it. That is worth checking.

Behaviour should be identical. The same index, the same three arguments and the same result cast are used, so a missing entry still yields whatever GetFirstThat returns for no match. A test should pin down that, for example, GetFromVersions on a compteur returns the version whose idMiseAJourPlanPaie matches. It should also check that an unknown key gives the same empty result as before. Mostly, though, the compiler is the check here.